The protocol window tests cover a single run, where an acquisition is framed into packets once the run completes. Nothing covers repetitive runs. In those, the stop of each iteration blocks the run, and the window has to frame the next acquisition while the system is idle, which releases that block. If this breaks, a repetitive run could stall, leave stale blocks behind, or pile up packets across iterations. I want a test that pins down the behaviour over a two-iteration repetitive run. I also want the single-packet acquisition set up once, so both tests use the same data.

The existing J2 test writes its second acquisition by hand. It puts the module line, the Data, Ctrl and Port group lines, the samples marker and two sample rows into the system's acquisition file with File.WriteAllLines, then calls Run and pumps until one packet, AB, is framed. The new repetitive-run test needs exactly the same one-packet acquisition. Copying that header block a second time would leave two copies to keep in step with the module layout. Instead I put it in a small static helper. The helper asks PwWindow.AcquisitionFile for a file in the window's folder holding the rows "0 AB E 1" and "10000 00 0 0", and copies it over the acquisition path with overwrite on. I still need to check that AcquisitionFile writes the same module and group header the inline lines did. If it does, J2 keeps its meaning.

The new test opens a window, writes the packet and calls RunRepetitive(2) on the host's RunControl. It then asserts straight away, without pumping, that m_nPacketCnt is 1. So this relies on the host running both iterations, and the idle framing between them, inside that call. That needs confirming in the host code. A count of 1 rather than 2 shows that each iteration is framed afresh, not added to the packets from the last one.

The key assertion reads m_aBlockers on the support object through reflection. It expects exactly one entry, the plug-in. The first iteration's block must have been released by framing while idle, and only the last iteration's block stays. A leftover or doubled blocker would fail here. The test also checks that the packet bytes are AB. Last, it pumps until myTimer is disabled, so the window must settle down after the final iteration instead of polling forever.